The aiming logic gets frame timing and headings wrong near wraparound. When the frame counter goes from 255 back to 0, one frame is counted as zero frames, which skews ship speed. Targets just right of north can get a heading on the far side of the circle. The best target also loses its radius. I want correct frame steps across the wrap, headings found the short way round, and the chosen target to keep all of its data.

The frame number arrives as a char and wraps. In setShipSpeed, a negative difference is corrected by adding 255. With that correction, a step from 255 to 0 comes out as zero frames, and 250 to 3 comes out as 8 instead of 9, so the speed division goes wrong. Adding 256 gives the true step. The same +255 appears in the other frame-wrap places, so all of them change together, and so do the comments and examples that quote 255. A test should pin the case of frames 254, 255, 0 with a move of 6, and expect a shipSpeed of 6.

The heading search starts at winkelLinks and walks up to cls_winkel_step * 2 entries. It stops as soon as Math.Abs(shipWinkel - drehung.Winkel) stops shrinking. Near north that raw difference is about 350 at the start, so the search stops on the wrong side. Folding the difference with 360 - diff when it is over 180 matches how the other heading lookup measures angles. It also keeps the early-stop logic as it is. A target at about 1.7 degrees should get heading number 1.

When a closer target is found, the code writes its fields into bestesZiel, but it sets no radius. It also reuses whatever object bestesZiel already refers to, probably one that has already been stored, so a later candidate would overwrite it. I'll create a fresh Target for each better candidate and copy object_radius along with position and speed. That way the hit test against the target's circle sees the real radius. I'll do the same in the other place that builds new targets.